When someone other than the creator updates a CAC registration application, the update is silently dropped: the old record comes back even when that user has no 'SecurityFeatures' config entry. The decision should depend on whether such an entry actually exists, so legitimate edits go through. The same faulty "is there any config" check appears across many other models and needs the same correction.

In the update path, if `UpdatedBy` differs from the old record's `CreatedBy`, the code asks `DTO.Config` for the updater's 'SecurityFeatures' row. If `lo` is non-null, it returns `mCacRegistrationAppnOld`. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, `lo != null` is always true and the method always returns the old record. The `UserData` lookup for the creator and everything after it never run, so any non-creator update is discarded whether or not the config row exists.

The minimal fix is to treat an empty list the same as null: return early only when `lo` has at least one entry. I could change `DTO.Config` to return null on no rows, but other callers probably rely on a list coming back, and that is a wider change. Tightening each call site keeps the semantics local. The same pattern sits in many other models. Where the test is inverted (`== null`), the correct form becomes `== null || Count == 0`, and those need the same pass.

A test should cover three cases where the updater is not the creator:
- No config row: execution reaches the `UserData` check.
- A config row exists: the old record is returned.
- The config call returns null: this is still handled without error.